Event queries currently ignore the caller's options for returning only active events and only valid data. The per-user report filter also never uses the user's saved report event types. Results should honour both, so users see only the events their settings and flags ask for.

The first query filters events by UserId, excludes Value 65535, and keeps events from startDate up to but not including adjustedEndDate. It accepts activeOnly and validDataOnly, yet never applies either flag, so deleted and invalid events always come back. I'll add the two conditions to the same Where clause, written as (!activeOnly || false == e.Deleted) and (!validDataOnly || (bool)e.IsValid), so each flag narrows the results only when set. The (bool) cast on IsValid is there because it is probably nullable. How a null behaves when the query is translated still needs a check.

The second method builds a fresh UserSetting, so ReportEventTypes always has its default and the type filter never reflects the user. I'll load the user's row from context.UserSettings by user.UserID and fall back to new UserSetting() when none exists. That keeps the existing rule that an empty mask adds no type filter. Tests should cover each flag on and off, a user with settings, and a user without settings.